The header renderers in the block editor's palette controls index `ItemRectangle` by casting members of the layout-part enum from Siemens.Automation.UI.Controls: Header, StatusIcon and Arrow. The bare name `PaletteElement` is now ambiguous or resolves to the wrong type in these files, so they no longer build cleanly. These references should point unambiguously at the enum from Siemens.Automation.UI.Controls again. Caption placement, the focus rectangle, the status icon and the collapse arrow must keep the same positions as before. This matters because every palette header is drawn through this code.

Today the renderer reads layout rectangles from `this.BaseCtrl.ItemRectangle` using `(int)PaletteElement.Header`, `.StatusIcon` and `.Arrow`. It relies on `using Siemens.Automation.UI.Controls;` to resolve `PaletteElement` to the enum there. The same pattern appears in the caption drawing path that adjusts `stringBounds` by the host's `AutoScrollPosition`, in `DrawFocusRect`, and in `DrawArrow`. The sibling renderer also uses it in `GetItemRectangle(PaletteElement paletteEnum)`. The simple name is probably clashing with another type called `PaletteElement` that is now visible here. That could be a type in this namespace or one brought in by another using directive. Either way, the cast no longer means what it did.

I don't want to reuse the name `PaletteElement` for the alias. In C#, a type declared in the enclosing namespace is found before a using alias of the same name, so such an alias might not win. Fully qualifying each use would work, but it makes long lines noisier. I'll declare a distinctly named alias, `PaletteElementPart`, for `Siemens.Automation.UI.Controls.PaletteElement`, next to the existing usings. Every enum reference in the file then goes through it. The name also says what the enum is for: a part of the header layout.

The alias names exactly the same type, so the integer indices into `ItemRectangle` do not change. Drawing should come out identical. The sibling renderer needs the same alias and the same replacements. Its protected virtual `GetItemRectangle` takes the enum as a parameter. An alias does not change the signature, so any overrides elsewhere still match, provided they resolve their parameter type to the same enum. That still needs a look, and any other file using the bare name probably needs the same treatment.

A test should pin down that the rectangles used for the header caption, the status icon and the collapse arrow are unchanged. Comparing rendered header output for a collapsible palette against a known-good image, with and without focus, would do that. The build itself is the first check: no ambiguity errors should remain.